When the player is hidden from a sentry behind a wall and then steps out of its vision cone, the cone stops blinking even though the enemy is still chasing. The cone should keep flashing while the enemy chases a player it cannot see, so players can tell they are still being pursued.

In VisionCone, when the player enters the cone but the raycast hits a wall or nothing tagged Player, playerInCone becomes true and RecheckForPlayer starts as a coroutine. When the player leaves the trigger, the handler clears playerInCone and calls StopAllCoroutines. That stops the recheck, but it also stops any ChasingFlash running on the same component, which is why the blinking dies. The fix is to keep a handle to the recheck coroutine, stored in a new recheck field when it starts, and stop only that one. I prefer this to restarting the flash after StopAllCoroutines, because the flash state then stays with whatever started it. Exit only stops the recheck when playerInCone is true, and the only assignment to true I know of also sets recheck, so the handle should not be null there. That still needs a look elsewhere in the class. The comment in ChaserEnemy's GetMoveDir also gets reworded, and I should check that it matches the timer logic.

The existing sentry test should extend to cover this. After the blocked sighting, alertState must still be false. Then I aim away, walk until playerInCone reads false, and check that the cone's SpriteRenderer toggles enabled and then disabled within short windows. Finally, stepping into clear sight should still raise the alert as before.